SetXMinMaxIncForChart rounds the X range but only applies the new minimum and interval. The axis maximum stays at whatever value it had before. The result is a mismatched or truncated X axis. The rounded maximum should be applied too, in the QSChart version and in the QSZedChart version alike.

In the QSChart overload, SetXMinMaxIncForChart copies the requested bounds into chartXMin and chartXMax. It then reuses xMin and xMax as outputs of CalculateAxisInfo and steps xMax down by xInc while chartXMax is below xMax minus xInc, which trims the rounded maximum toward the data. That computed xMax is then discarded. Only the minimum and Interval are written to AxisX of the "Default" chart area, and the comment says so. The Maximum therefore keeps its old value, and the trimming loop has no effect on the chart. The fix is to assign xMax to AxisX.Maximum next to the Interval and to update the comment.

The QSZedChart overload has the same gap: d1 is trimmed and never written. It needs Scale.Max set from d1 and its summary corrected. A test should check that after calling the method, the axis maximum equals the rounded, trimmed value and not the previous maximum. It should also check that the maximum still covers chartXMax, and that this holds when xMax is already within one increment of the data maximum.